Two tests in the in-space suite are skipped even though each passes when run alone. The first checks that recentering, being gathered into the space and pressing Y back to the workshop show the workshop smaller than the space's inside. The second checks that a tool item from quick access picks the hand's tool head and closes quick access. In the full suite the first sees one scale for both places, and the second fails with an exception in QuickAccessController.Toggle. Both should run and pass in the full suite.

The recenter/gather/return test reads the scale carried by the teleport announcements. It keeps the last non-workshop one as the "immersive" scale and then asserts that the workshop's announced scale is smaller. The skip note says that in the full suite both numbers come out equal, probably because of state left by an earlier test. The announcement is a message about the move, not what the user actually sees. If something upstream reuses or caches that value, the assertion fails without anything being wrong with the view.

I'll measure the outcome directly. StartInASpace hands back the space, whose viewT is the view transform. I take its lossyScale.y once bob has gathered her inside and again after Y has brought her back to the workshop, and I require the workshop value to be smaller. The teleport events stay as wait conditions, so the test still checks that each move is announced. The room.localScale check of 1 at life size stays too. The failure message should print both measured scales, so a regression shows the real numbers.

The quick-access test only needs its skip removed here. The Toggle exception after StartTests in the same process has to be dealt with elsewhere, and I still need to look at whether the other work going in now covers it, for example the player setup that adds components. With both skips gone, the real proof is running the whole suite in one process. Each test passing alone is not enough. The two tests have to pass after the others have left their state behind.